The work-with smart parts (the Logon filter view and its siblings such as the client-supply, locations and variation-summary views) each expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. Today these members are plain public members, not bound to the shared filtered-view contract. Callers that hold these views through that interface cannot set the mode, filter or row, read the selection, or trigger a refill. Each view should satisfy the contract through its existing members.

In this view, WorkWithMode stores m_WorkWithMode and refreshes the smart part title. FillMethod sets m_FillByMethod. FillByRow sets m_FillByRow and refreshes the title. SelectedRow returns m_RowSelected. FillData pushes textstrName and textstrPassword into userControlDataGridsLogon as parameters. In VB an interface member is only satisfied by an explicit Implements clause. Matching names are not enough, so these members are probably not reachable through IFilteredView right now. Presumably the class already declares that it implements IFilteredView, or gains that declaration alongside this change, which still needs a look. Without the clauses it would not compile.

I am adding Implements IFilteredView.X to each existing member. I am not writing separate explicit implementations that forward to them. That keeps one code path, so the title refresh in the setters runs no matter how a caller reaches them. FillData stays Overridable, which VB allows on an implementing member. I will match the other work-with views the same way: some refer to IFilteredView by its short name, and others qualify it with Deklarit.Practices.CompositeUI. The short name relies on an Imports that still needs checking. A test should cast each view to IFilteredView, set WorkWithMode and FillByRow and check the title updates, then call FillData and check the grid parameters come from the text boxes.